When a loan opening entry is saved without approval for a loan that repays by the diminishing balance method and whose repayment starts later than the opening date, the repayment schedule does not begin the way it should. It should open with a zero row on the opening date, followed by the first real instalment on the repayment start date, so the ledger stays consistent.

Saving an opening entry through FnSetToDB builds rows in LON_tRepaySchd from the terms in LON_tInstEnt. What I need to guarantee is that a diminishing balance loan (RepayMethod 'DBM') whose EffectDt falls after the opening date begins with a placeholder row whose principal, interest and instalment are all zero. That row should be dated 2026-12-14, which is probably the opening date the test fixture uses. After it comes the first instalment on 2027-01-01. I still need to check how the schedule builder handles a deferred start under DBM today. It most likely leaves out the leading row, or dates the first instalment wrongly. The fix belongs in the schedule generation and not in the test setup.

The test should set RepayMethod to 'DBM' and push EffectDt to 2027-01-01 with a single SQL update. It should save a 50000 disbursement and expect messages P020 and P023. It should then check the first two schedule rows, ordered by SchdID, as strings. The second row must read 4166.67 principal, 0 interest and 4166.67 instalment. That pins both the rounding and the expectation that no interest lands on that first instalment. Comparing string forms of the values keeps the assertions independent of numeric column types.